A pager serial configuration block created through the PagerSerial constructor with a byte array and an initialize flag gets tagged as a printer serial configuration. Its header and type then show printer instead of pager, so pager links are misidentified. It should be reported as a pager serial configuration.

The PagerSerial constructor that takes configurationData and initializeData passes ConfigurationType.PrinterSerial to the base constructor, along with LinkBlockSize, LinkProtocol.Unidefined and SerialConfigData. According to the doc comment, the base constructor writes the header when initializeData is set, so a pager block initialized this way probably has the printer type stamped into its data. Anything that reads the type back, whether it dispatches on it or serializes it, would treat the block as a printer link. It looks like a copy-paste slip from a printer class. The fix is to pass ConfigurationType.PagerSerial, which the enum already has, so no new value is needed.

The length check against BlockSize stays as it is. I should look at any other PagerSerial constructors and the printer-serial class to check that each one passes its own type. Stored data that was already written with the wrong type may need a look too. A test should build a PagerSerial with initializeData true and false, then confirm the reported configuration type is PagerSerial. When initialized, the header bytes should encode the pager type and not the printer type.